The update window has two faults. Its checkbox "no longer search automatically for updates" works backwards. It opens ticked while automatic checking is on, and ticking it turns checking on instead of off, so a user who wants to stop the prompts gets the opposite. Also, opening the update window a second time in the same session (Options → "Updates suchen" twice) lists every new feature again beneath the old text under Mono, so each item appears twice. The checkbox should mean what it says, and reopening the window should show each feature exactly once.

Today the UpdateFenster load handler sets chk_keineUpdatePrf.Checked straight from UpDatesPruefen, and the CheckedChanged handler writes the checkbox state straight back into UpDatesPruefen. The label of the box says "keine Update-Prüfung", though, so both assignments have the wrong sense. With checking enabled, the box opens already ticked. A user who ticks it on purpose switches checking on, not off. The fix is to negate in both places, so that the box opens unticked while checking is on and ticking it sets UpDatesPruefen to False.

The second fault is in how the feature list is built. The form selects all text in rtb_NeueFeatures and then writes into it through the selection. Under Mono that evidently does not replace what was there, so a second showing of the window appends to the first. A plain Clear() before the SelectAll is the simplest reliable reset. I'd rather not rework the formatting code, because the tab and indent settings on the selection are still wanted after the text is empty. I'll leave a short comment saying why the Clear is there, so nobody removes it as redundant.

The existing test helper UpdatesSuchen can't catch either fault. It opens Options and clicks btn_Updates once, and it never looks at the checkbox. I'll give it an optional repeat count and move the BeiDialog registrations inside the loop. That way every click gets fresh handlers for the update window and the message box, and both are stopped after each click. Optionen.Hide() stays after the loop. In the update-window handler, right after noting the window text, I'll record the checkbox state into a shared list, then tick the box and press btn_Nein. Ticking the box is what a user turning off checks would do. It also sets up the second opening, where the load handler should now reflect the changed setting. The list is cleared at the start of each run, since it is shared.

The release 8 test then calls the helper with two passes. It should show that the last text seen still starts with "Update: " and holds both numbered features. Splitting on "Der Countdown zählt" should leave exactly one piece after the first, which proves the feature list is not duplicated. The recorded checkbox states should be False on the first opening and True on the second. After the run, UpDatesPruefen must be False. Together these pin down both directions of the inversion, the load and the change handler.

One edge case is that the test starts from a fresh data folder through NeuerDatenordner. So the starting state depends on the defaults being written, where UpDatesPruefen is set to True. The first False in the list relies on that default, so the defaults block probably deserves a look. While there, CntDwn_FarbeZeit seems not to be given a value in the defaults alongside the other countdown settings. Setting it to Color.White and asserting an opaque alpha in the start test closes that gap cheaply.

The other callers of UpdatesSuchen keep the single pass by default. They still get one update window or message per call, but the update-window handler now ticks the box and so changes UpDatesPruefen. Each run begins from a new data folder, so this probably doesn't leak between tests. I still need to check whether anything saves that setting somewhere that survives NeuerDatenordner.